The parameterized function classes write their parameter count as bare numbers in several places, such as the active-flag array and the unit-id array, in addition to the declared length. These copies can drift apart. Every per-parameter array should follow the one declared parameter count.

In the rational-linear transformation, DoubleLength_ is a const set to 1. Yet Active_ is created as new bool[1], and DoubleUnitId builds new IUnitId[1] before filling it with UnitId.NoneSiOnly. Today the numbers agree, but nothing ties them together. If someone changes the parameter count, these arrays keep their old size silently. The sibling classes have the same pattern: unit-id arrays of 2 or 3, data arrays of 2 or 4, set-side length checks against 1, 3 or 5, and Section offsets of 3. So I want to replace each of those literals with the class's own length constant.

I use the const DoubleLength_ rather than the interface property DoubleLength. It is available in the field initializer for Active_, and it is the single source the property already returns. Behaviour should not change here, because the value is still 1.

DoubleRange in this class returns two entries while the length is 1. That mismatch still needs a look, though I am not changing it here. A test should check that the arrays from DoubleActive, DoubleUnitId and DoubleRange all have length DoubleLength. That test would flag the range mismatch.